The pickup 4x4 exercise has no off-road scoring. Driving off the end of the road onto the dirt goes unnoticed and is never penalised. The pickup should detect when its wheels leave the road and record an Offroad infraction, so trainees are scored for leaving the track.

That needs a test that actually drives off the road.

At present the pickup registers only the NoLightsWhileDriving infraction. Nothing in its exercise gives it a road to leave. To make the pickup notice dirt, I am adding an off-road controller to its root and registering an Offroad detector under the Security category. I am also adding Offroad to the pickup's infraction filter. The scene needs ground as well: a road 6 m wide surfaced with the scenery's first allowed ground, and a dirt box around it that extends past the road's end. This track is built only for the pickup's exercise. The road's material can only be set once the vehicle service is ready, because the scenery settings probably load by then.

The test in GenericPartsTests starts Exercise_Pickup_4x4.xml. It turns the key, switches on the dipped beam to avoid the lights infraction, selects drive and holds the throttle. After 4 s it asserts IOffroad.IsOffroad is still false. After a further 5 s it asserts the pickup is off-road and the log contains "Infraction Offroad (60, Security)". A finally block releases the held keys so later tests start clean.